Bank statement import does not reject amounts that exceed the allowed number of integer or decimal digits, so malformed files get through. Any amount, with or without decimals, whose integer part is too long or whose decimal part is too long should reject the file with the usual format error.

Right now the amount is formatted with `CultureInfo.InvariantCulture` and then split on a comma. The invariant culture writes a dot as the decimal separator, so the split probably never gives two parts. The `parties.Length == 2` guard then skips the check, and no length breach is ever reported. Even with the right separator, a whole number would give a single part, and its integer length would never be compared to `longueurPartieEntiere`. I split on '.' to match the invariant format. I always compare `parties[0]` to `longueurPartieEntiere`, and compare `parties[1]` to `longueurPartieDecimale` only when a second part exists. I use `valeur.Value` because this `else` branch is probably where the value is known to be present, which still needs a look.

The error stays the same `ImportFichierIncorrect` / `FichierFormatIncorrect` pair, and only one is added. If `valeur` is a decimal, trailing zeros kept in its scale count as decimal digits, and a minus sign counts toward the integer length. Both are worth checking against the expected file format. Tests should cover an integer part one digit over the limit with and without decimals, a decimal part one digit over the limit, and values exactly at both limits, which must pass.